The weights minigame's help screen shows the wrong help text, or none at all: it is never given its translated text when the game starts. Players, especially on a first visit when help opens automatically, need the correct localized instructions for this minigame.

Right now the setup routine calls ChangeRotation_Instant and then hides helpContainer, but it never calls TranslateInterface. So helpText keeps whatever it held in the scene. TranslateInterface itself is also wrong: it fills prefixInfos from the translator's drawing-minigame getter, Get_MiniGameTraslate_Drawing, probably copied from the drawing game. So even once it gets called, the weights game would show the drawing game's text.

I'll call TranslateInterface during setup, before helpContainer is hidden, so the text is ready before help can open automatically on the first visit. I'll also point it at an Odwazniki-specific translator getter. That getter probably has to be added to the translator, or at least checked, with at least one entry, since index 0 is read into helpText. A test should check that helpText holds the weights-game help string in each language right after setup.